The characteristic selector interface and its nested hierarchy-selection-validation enum refer to the date, enum base and array-copy helper types under a `pritatix` namespace. The runtime types these bindings belong with live under the `java` namespace, so these references probably do not resolve or do not match. Several neighbouring enum-style classes have the same problem. Point the due-date getter and setter, the enum's base class, and its `values()`/`valueOf` helpers at the `java` runtime types. That way the interface compiles and stays compatible with implementers and callers that already use those types.

The interface declares `setHierarchyDueDate` and `getHierarchyDueDate` with the parameter and return type `global::pritatix.util.Date`. The nested `HierarchySelectionValidation` class derives from `global::pritatix.lang.Enum`. Its `values()` copies the static `enumValues` array through `global::pritatix.lang.System2.arraycopy`, and its `valueOf(string)` delegates to `global::pritatix.lang.Enum.valueOf` using a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. Why the namespace is called `pritatix` is unclear to me. What I can see is that the `Signature` attributes on the neighbouring enums describe their base type as `java/lang/Enum`, and the `ikvm` runtime helper sits right next to these calls. The base types, `Date`, and `System2` that this code needs therefore probably live under `java.lang` and `java.util`, not under `pritatix`.

So the fault is a wrong namespace root on a handful of fully qualified type references. The shapes of the calls are correct: the enum pattern and the defensive copy in `values()` both match the pattern used elsewhere. Only the qualifier points at the wrong place. This file is one of a set with the same issue. The INA query-view member result, `PolyGlobalFlag`, `PipeMeasurePositioningStammDaten`, `TdOperationSubType` and `SacFeature` all use the same `pritatix` prefix for `Enum` and `System2`, the INA one also for `Object` and `Date`, and one of them even has a `using pritatix;` directive. All of them need the same fix, along with further files I still need to check.

I considered adding a namespace alias or a `using` that maps `pritatix` onto `java`. That would leave every reference misleading, and it fails to fix the `global::`-qualified references, which bypass aliases. I also considered adding shim types under `pritatix`. That would create parallel `Enum` and `Date` hierarchies that do not interoperate with the runtime's own types. Implementers of `ICharacteristic` elsewhere would then have mismatched signatures. Rewriting each qualified name to `global::java.util.Date`, `global::java.lang.Enum` and `global::java.lang.System2` is direct, keeps the `global::` style this file already uses, and keeps the interface signature identical to what implementers expect.

This is a public interface, so the signature matters. Any class implementing `setHierarchyDueDate` or `getHierarchyDueDate` must use exactly the same `Date` type, or it stops satisfying the interface. Implementers and callers probably already use `java.util.Date`, and this change brings the interface into line with them. I still need to search for remaining `pritatix` occurrences across the project, including `using` directives, and make sure nothing still relies on that namespace existing. The cast in `valueOf` goes through `(object)`, and that stays as it is. The only change there is which `Enum.valueOf` is called.

Behaviour should not change. `values()` still returns a fresh copy sized to `source.Length`, so callers still cannot mutate the shared array. `valueOf` still does an exact name lookup against the enum's constants and fails for unknown names in whatever way the runtime's `Enum.valueOf` does. The static `deleteSelection` field and the other constants are untouched.

A test should pin down a few things. The project compiles with no reference to `pritatix` left. `HierarchySelectionValidation` is assignable to `java.lang.Enum`. `values()` returns an array equal in content to the constants but not the same instance, so modifying it does not affect a second call. `valueOf("deleteSelection")`, or whichever constant names are declared, returns the matching singleton. An unknown name is rejected. A round trip through `setHierarchyDueDate` and `getHierarchyDueDate` on an implementation returns the same `java.util.Date`.